Several names in the H.265 parameter-set parsing code are misspelled, and two of them are part of the public surface of the profile/tier/level data. The profile property for the frame-only constraint is spelled with a lowercase "f" at the end. The lower-bit-rate constraint property is spelled as if it were a "constrainer". The private helper for short-term reference picture sets says "Rec" instead of "Ref". These names don't match the H.265 syntax element names, so they are harder to find and easy to mistype. All of them should be spelled correctly and consistently.

The SPS parser loops over NumShortTermRefPicSets and calls a private helper named ShortTermRecPicSet for each index. The spec structure is st_ref_pic_set, so "Rec" is a typo for "Ref". It's private, so renaming the method and its single call site is self-contained. The profile_tier_level parsing fills a profile object. It assigns FrameOnlyConstraintflag in two places: the general profile section and the sub-layer section that precedes the 44 reserved zero bits. Inside the block guarded by the ProfileIdc and ProfileCompatibilityFlag checks, it also assigns LowerBitrateConstrainerFlag. Those names come from the properties declared on the profile class, so that class has to change along with the parser.

I'm renaming in place, not adding correctly spelled aliases next to the old properties. The setters are internal and the old names are plain typos, so keeping both would just leave two ways to refer to one flag. The getters are public, though, so any consumer reading FrameOnlyConstraintflag or LowerBitrateConstrainerFlag will stop compiling. I still need to search the rest of the solution, including tests and any serialization or logging that might refer to these names as strings. A compile error will catch direct uses, but reflection-based or string-keyed uses would fail silently, so those need a look.

Behaviour should not change. The bit reads keep the same order and count, including the 34-bit skip and the 44-bit zero precondition. A regression test should parse a known SPS with the general frame-only constraint bit set and check FrameOnlyConstraintFlag. It should also parse one that takes the branch for profiles 4 and 5 and check LowerBitrateConstraintFlag. That pins both the new names and the unchanged bit positions.